A new print error reason added on the print error management page appears in the list, but it is not saved back to the branch's print error messages data when the page is closed. Other devices and later sessions therefore never see it. Closing the page should upload the current list so the new reason persists.

Today the flow is: open the menu, open the PrintErrorManagement tile, add a reason, and tap SaveButton. This returns to the management page, and the view model's PrintErrorMessages holds the new code as active. Nothing writes that list out afterwards. Leaving through BackImageButton only navigates away, so the branch's printerrormessages.json keeps its old content. The natural point to persist is the close of the management page, not each save on the add page. That way edits to several entries go out as one upload, and the add page stays a plain editor returning to its parent.

I need to hook the back or close handling of the management page, probably in its view model, so it uploads the full list to the branch data store before navigating away. I should check how other management pages upload on close and follow the same pattern. The existing test should extend to tap BackImageButton and then assert that the new code appears in printerrormessages.json under the branch folder in _dataFolder. That pins down the upload, not just the in-memory list.